The client integration test for the local pawn only checks that the pawn's facade takes the position of its character from the loopback server. It says nothing about the rest of the pawn's life in a match: firing, taking damage, dying and respawning. Those paths run through the input device, the pawn's view and weapon, the HUD state and the server room, and none of it is covered end to end. The test should drive a real local pawn through fire, damage, death and respawn against the loopback server, so a regression anywhere on that path fails the test.

Today the test binds an empty camera service, an empty camera controller and an empty resource service. The visual data service answers only the in-game avatar load. It joins a room, waits for the local PawnFacade and checks that its transform follows the character's interpolated position. That is enough for positioning, but once the pawn has to show health, fire and respawn, its view reaches for more than the fakes give back: a real camera, the gameplay settings, the avatar data, and probably the players' UI attachments (name, chat, ammo and fuel gauges) loaded through the resource service.

So the scene setup has to become more real. I create one GameObject with a Camera and hand it out as both SceneCamera and UICamera, and as the controller's Camera. I copy GameplaySettingsData from the settings container next to the controller settings, because the view reads it. GetAvatar returns a fresh AvatarVisualData. For the attachments I make a PlayerAttachements instance and fill its references from an inactive GameObject with Host.GameHost.FillReferences, so the prefabs don't come alive in the scene. GetAsset then returns it for "Data/UI/PlayerAttachments" and null for any other path. One wrinkle is FakeService: it matches members by name only, and the resource service probably has GetAsset overloads with different arity. I make the proxy invoke a given delegate only when its parameter count equals the call's argument count, and fall through to the default otherwise. Its summary needs to say so.

For firing, I don't fake the input device's state. The HUD's state service is what grants control, so I fire GameplayUIStateChangeSignal with Spawned. Then I press mouse button 0 and wait for CurrentWeaponContext.AmmoRemaining to drop below its earlier value. A lower ammo count proves the shot went through the weapon, not just that the button registered. I release the button afterwards so later steps aren't firing.

Damage and death have to come from the server, because the client should only reflect authoritative state. The loopback service keeps its server in a private _server field, and the ArmajetRoom keeps a private _roomActions concurrent queue. I reach both by reflection instead of adding test hooks to production code. I then find the human player's CharacterEntity in the room's GameInstance. Mutating it straight from the test thread would race the room's simulation, so I enqueue each DamageMessage onto the room's action queue. One message takes 30 health. A second takes the target's current health plus 100, which guarantees the kill whatever the health is at that moment.

The checks are observable from the client. I register on PlayerHealthChangedSignal and wait until a value below 100 arrives. For death I wait for FacadeDied together with IsAlive turning false. Respawn has an edge case: PawnSpawned may fire for spawns that have nothing to do with the death. So the handler records respawned = died, and only a spawn after the death counts. A human respawns 15 s after death, so that wait gets a 40000 timeout with margin for slow pumping.

The test name changes to say what it now covers. The rest of the setup should stay as it is: the context registration, the join, the installers and the signal bindings for the pawn and input types. Whether the same setup still passes with the old position check is worth confirming first, since the richer fakes change what the view does on spawn.